The high roller room lobby mode no longer compiles against the shared trigger, client-event, profile-popup, tile-icon and lobby-controller APIs. It still uses member names and call shapes that those APIs have replaced. The room should build again and keep its behaviour: report entry when the games scroll is ready, fire the room-entry trigger when it activates, return to the main games list, spot the main high roller page correctly, and open the VIP profile view. The work is part of a wider rename of trigger values across the client.

Today, after building the games scroll, Enter calls `HighRollerRoomEntered` and raises `RoomEvent` with `HighRollerClientEventValue.Entered`. Activation subscribes the view and service events and fires `Trigger.HrrLobbyShowed`. The back button calls `Controller.OpenGames()` with no arguments. `IsMainHrrPage` counts `TileIconGame` icons whose model is high-roller and is not a high roller bank. The VIP button opens `ProfilePopupOperation` with `ProfileViewMode.Vip`. These names have moved on in the shared code. The trigger enum now uses names like `LevelUpNotification`, `LevelUp`, `Spin` and `BigWin`, so this file's references are stale.

I'll map each old reference to its current counterpart and leave the logic alone. That means `Show` for the client event and `EnterHighRollerRoom` for the trigger. The icon filter uses `TileIcon`. The VIP button opens `ProfileViewMode.BenefitsTable`, which is probably where VIP benefits now live, though I should confirm it shows what the old Vip mode did. `OpenGames` now takes a bool, and I pass `false`. I still need to check what that flag controls so that going back behaves as it did before. Keeping the order in Enter matters: the client event fires only after the scroll exists.

The icon filter needs care. Whether `TileIcon` picks up icons the old `TileIconGame` filter skipped depends on how the two relate, so that still needs a look. The null-page case stays true, and banks are still excluded. A test should pin down the main-page check for a page with only high roller banks versus one with a real high roller game. It should also check that entering the room raises `Show` once the scroll is built.